The mini game lets a round start even when the player has no stars left, so the star count can go below zero. The wanted behaviour: at zero stars, pressing Start begins no round and shows "★ has become 0.\nSee you!", and OK leaves the mini game. Separately, once the 3000 jackpot is showing, the background filter should no longer dim the screen.

StartButton_OnClick decrements GameInfo.UserData.StarCount with no check, hides the StartButton and sets up the round, so a player at zero goes negative and still plays. I want a guard at the very top that checks for StarCount <= 0, not just == 0, so an already negative count is also caught. It should instantiate the MessageBox prefab and use Initialize_OK with the exit message. For the OK callback I plan to reuse the existing ReturnButton's BeforeButtonManager.BeforeButton_OnClick on PlayerCanvas rather than write a second exit path, so leaving follows the normal back route. Then it returns early: no decrement, the StartButton stays, and no ball is spawned.

In the jackpot branch, where the jewel image, the jewel text and the 3000 Jackpot label are switched on, I also disable the bgFilter Image under Canvas. A test should pin down the box text, a star count still at 0 and no "Ball(Clone)". For the jackpot case it should check that bgFilter's Image is disabled.